When the thin client runs on a Windows machine whose regional settings use a date separator other than "/", the historical data, historical events and trigger-value lookups send SQL date literals in an unexpected shape. The custom "yyyy/MM/dd HH:mm:ss" pattern is currently rendered with the machine's culture, so the "/" becomes a dot or dash depending on locale. Users in those locales can get wrong rows or query errors. The date filters should produce the same literal on every machine, regardless of regional settings, so the queries behave the same everywhere.

In this form, three queries build SQL text by concatenating DateTime values formatted with ToString("yyyy/MM/dd HH:mm:ss"): the ModelData range query on the lblKey.Text column, the ModelEvents query bounded on PendingTimeStamp, and the "top 1 ... TimeStamp <=" lookup for the trigger value at tDate. In a .NET custom format string, "/" is the date-separator placeholder, and ":" is the time-separator placeholder. Both are replaced from the current culture. So the literal that reaches SQL Server depends on the client machine's regional settings. On a locale that uses "." or "-", SQL Server then receives something it may read differently, or reject.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. Then the separators are always "/" and ":" and the digits are Gregorian. Parameterised queries with SqlParameter would also remove the culture dependence, and would be better in the long run. But that would change how each call site hands its command to myDBManager, and I would have to check that for every form. Keeping the string-building shape and the exact pattern means the text sent to SQL is unchanged on machines that already work, so nothing there should regress. The same pattern appears in several sibling forms: other history views, a report filter on StartTimeStamp, and the monitored-data filter that includes owner.LastRecordScannedTimeStamp. They all need the same treatment so no call site is missed. I should grep the project for any remaining culture-sensitive date formatting used in SQL.

A test should set CurrentCulture to a culture with a non-slash separator, for example de-DE. It should then assert that the generated query contains "2024/01/02 03:04:05"-style text for a known date. It should also confirm that the output under en-US is unchanged.